When a scanner is loaded from its defaults or from a saved configuration, the DL parsing category does not show whether driver's-licence parsing is actually switched on. The MDF version fields are also left empty. Loaded configurations should report DL parsing as enabled when the scanner's controlling parameter is set. They should carry the firmware version, so dialogs can rely on these values.

Right now the defaults reader fills DLParsingParameterCat.GlobalData from ReadDL, but nothing sets DLParsingParameterCat.IsEnabled. The MDF GlobalData gets no PluginVersion or ConfigVersion. The defaults name the controlling parameter through the parameter attribute of the dl element. I'll resolve that name against RawParameterDictionary and treat DL parsing as on only when the entry exists and its current value is "1". Defaults that lack the attribute, or name a missing parameter, yield false rather than throwing. PluginVersion and ConfigVersion both come from version.Firmware, or null when there is no version. When a saved file is read back, ConfigVersion should prefer the mdf-firmware attribute and fall back to firmware. Which scanners have a dl element naming "1500" still needs checking.

For tests, the defaults test should show IsEnabled as false out of the box and PluginVersion as HHA00-001-R02. The save/reload round trip should set parameter 1500 to "1" before saving. It should then assert that the reread configuration reports DL parsing enabled and that compatibility remains Compatable.